The language helper class that translates form captions has misspelled method names. The public entry point every form calls to translate its controls is spelled "IntializeControl", and the private helpers for menus, tool strips, tab pages, context menus and split buttons carry the same typo. Several doc comments are misspelled too ("Intiailze", "Intitialize", "TreenNodes"), and some locals have confusing names such as "text2" and "dropDropItem". Please correct the spelling throughout, including at every form that calls the public method, so the API reads properly and is easy to search. Translation behaviour must not change.

The class is a small translation layer. GetString swaps real line breaks for a literal backslash-n, looks the key up in the resource manager for the current culture, falls back to the input when the key is missing, and turns the backslash-n back into line breaks. The public control entry point walks a ControlCollection and compares exact types. It sends MenuStrip, ToolStrip, TabControl, SplitContainer panels, Panel, GroupBox and TreeView to dedicated helpers or recursive calls. Everything else only has its own Text translated. InitializeComponents handles ContextMenuStrip instances found in a form's components container. The logic is fine. The problem is naming: "Intialize" is missing a letter in the public IntializeControl and in the private IntializeMenuStrip, IntializeToolStrip, IntializeToolStripSplitButton, IntializeTabControl, IntializeToolStripMenuItem and IntializeContextMenuStrip. The names are also inconsistent, because InitializeComponents and InitializeTreeView in the same class are spelled correctly.

I will do a pure rename with no behaviour change. Each misspelled method becomes its Initialize form, and the misspelled doc comments get corrected. While I'm in the file I'll also rename locals that make the code harder to read. text2 in GetString becomes translated, which says what it holds. toolStrip1 looks like a designer default and becomes toolStrip. dropDropItem is clearly a slip for dropDownItem. None of these locals is visible outside its method, so renaming them is free.

I could keep the old public name as an obsolete forwarding wrapper so external callers don't break. The method is called from the project's own forms, though, and the class lives in the application's namespace rather than a library other code links against. A wrapper would keep the misspelling around indefinitely for no gain, so I'll rename outright and update the callers in the same change.

That makes the call sites the main follow-up. The forms that call clsLanguage.IntializeControl(this.Controls) in their constructors or Initialize methods all need updating. These include frmProfiles, frmIPKG, frmSelectService, frmEnigma2Restart, frmUploadingFile, frmOptions, frmFTPFileExistOption, frmInputBox, frmAboutBox, the update checker form, the main form's InitializeCaptions, and each of the frmAddTimer constructors plus its Initialize. I still need a project-wide search for the old spelling to confirm nothing else uses it. That includes any string-based lookups such as reflection, which the compiler would not catch. The private helpers are only reached from inside this class, so renaming them affects only their own call sites here, and recursive calls such as those in InitializeToolStripMenuItem and InitializeTabControl must be renamed consistently.

The things to preserve exactly are the quirks of the walk. The checks compare GetType() for equality rather than using "is", so derived controls still fall through to the final branch. Menu sub-items are still translated before their parent caption. The try/catch-continue around each caption assignment stays as it is. The MenuStrip check is still a standalone if that is evaluated before the SplitContainer/else-if chain. GetString's missing-key fallback returns the escaped input and then unescapes it, exactly as before.

For verification, the key check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down the observable behaviour so the rename can't hide a regression. Run InitializeControl on a form containing a nested MenuStrip, a TabControl with controls on its pages, and a GroupBox. Assert that the captions come back translated for a known culture and unchanged for missing keys. Also assert that a string containing a line break round-trips through GetString with its line break intact.